Password recovery never works before log-on. RecoverPassword always answers UpdateFail, and the password stays as it is, because nothing asks the server to reset it. Users should be able to receive a code on their phone or e-mail, have the server check it, and then set a new password.

Right now the register-account manager's RecoverPassword only logs an error and returns UpdateFail. Its comment says no protocol message sets a password before log-on. The interface documents recovery as happening after the secret question is answered on this client, but the server never takes part. The protocol does have a verify-code check (CheckVerifyCodeRequest) and ChangeUserPasswordRequest. Going by the implementation comment, the server accepts a new password after this connection's code check. So the flow can be: send the code, check it, change the password.

On IRegisterAccountManager I add CheckVerifyCodeAsync(accountName, verifyCode, registInfo) returning RegistAccountStatus. I also reword RecoverPassword's doc so it mentions the code check. The vCloud client manager needs matching synchronous CheckVerifyCode and ChangeUserPassword calls. The implementations should return ConnectFail or UpdateFail when the client isn't connected, and catch exceptions. The recover-password view model then drives the flow. Tests should pin that a failed or missing reply maps to a failure status rather than throwing.